The history endpoint converts the epoch-millisecond start and end dates to local time incorrectly. It applies only whole hours of today's UTC offset. Time zones with half-hour or 45-minute offsets are wrong, and so are ranges that fall in a different daylight-saving period than the current moment. Queries should return data for the exact requested local time range.

Right now getTagHistoric1 reads TimeZoneInfo.Local's offset once, at DateTime.UtcNow, and adds only offset.Hours to both start and end. That has two faults. Dropping the minutes component breaks zones like +05:30 or +05:45. Using the offset for "now" gives the wrong answer when the requested range falls in the other DST period. For example, a query in winter for summer data is shifted by an hour. A range that spans a DST transition is also wrong, because both ends get the same offset.

I'll compute the offset separately for each timestamp. I treat the value built from the reference epoch as UTC by using DateTime.SpecifyKind(..., Utc), pass it to GetUtcOffset, and add the full TimeSpan rather than just its hours. That's simpler than ConvertTimeFromUtc and keeps the resulting Kind unchanged for getTagHistoric.

A test should cover a non-whole-hour zone, a date in the opposite DST season from today, and a range that crosses a DST boundary.